In the gameplay script, the local variable that holds the downward ray direction for placing the shadow is named `forward`, even though it points down. The name misleads anyone reading or changing the shadow logic. It should be renamed so the name says what the vector actually is, with no change in behaviour.

The shadow code takes Vector3.down, converts it with transform.TransformDirection, and stores the result in a local called `forward`. It then casts a ray of at most 10 units from transform.position along that direction. On a hit it enables the shadow renderer and sets the shadow's position just above the hit point, offset 0.1 up and 0.3 back on z. With no hit it hides the shadow. The name `forward` is probably left over from copying a forward-ray example. It contradicts both the Vector3.down it is built from and the comment above it.

I'll rename the local to `down` and update its one use in Physics.Raycast. It is scoped to this block, so nothing else refers to it. Behaviour stays exactly the same, so no new test is needed. A quick play check that the shadow still tracks the ground is enough.